The door creation dialog still lives in the old WELVORIO namespaces and imports. The rest of the aperture dialogs are moving to the HRB naming, so this one should move too. Its numeric fields for frame displacement, filler, lintel and parapet widths, door size and place point are pinned to a fixed millimetre measure type. Other dialogs use different, inconsistent types for the same kind of value. Every length entry in the door dialog should follow the common distance measure setting, and the preview control should keep compiling against the current 3D view API.

At present CreateNewDoorDlg sits in SeldeNia.WELVORIOForms.Apertures. It imports SeldeNia.CommonWELVORIO and SeldeNia.WelvorioWalls, and it reaches its base class through the qualified name HRBForms.HrbBaseForm. Its mLogParams field is typed as SeldeNia.WelvorioWalls.LogcabinApertureParam[]. The companion aperture dialogs, such as the window dialog and LogcabinParamDlg, are being moved to SeldeNia.HRBForms.Apertures at the same time. No other aperture dialog still uses SeldeNia.WELVORIOForms.Apertures, so if the door dialog stays behind the namespaces split and cross-references between them break. Moving it keeps the aperture dialogs together.

Once the class is inside SeldeNia.HRBForms.Apertures, HrbBaseForm resolves through the enclosing SeldeNia.HRBForms namespace. The HRBForms. prefix on the base class can then go. The imports become SeldeNia.CommonHRB and SeldeNia.HrbWalls. There is already a using SeldeNia.HrbWalls further down the file, so after the rename it is imported twice. That is legal in C#, although the compiler probably warns about a duplicate using. I could drop one copy, but leaving it matches how the sibling files look, so I won't bother here. mLogParams gets the fully qualified SeldeNia.HrbWalls.LogcabinApertureParam. That assumes LogcabinApertureParam really lives in HrbWalls now, and I still need to check that in the walls project.

The measure types are the functional part. Each DoubleEdit in the door dialog uses eMeasureTyp.MilliMeter: dbFrameDisplace, dblSideStudWidth, dblFillerWidth, dblLintelWidth, dblParabetWidth, dblDoorWidth, dblDoorHeight, dblDoorLintel, dblDoorParapet and dblPlacePoint. The window dialogs use Allgemein or Length, and the log-cabin dialog uses cmMessEinstellung. Every one of these values is a length. The shared distance member lets all of them follow one unit setting instead of each dialog choosing its own, so I set every one of these ten fields to eMeasureTyp.distance. I'm not adding another per-dialog mapping, because that would keep the inconsistency that causes the problem.

There is a risk in the defaults. The designer values stay numerically the same, for example dValue 101 for width and 201 for height. With MilliMeter those were read as millimetres, and under distance they may be shown or converted differently, depending on how DoubleEdit handles the active unit. I need to confirm whether dValue is stored in a base unit. If it is, switching the enum alone is enough. If not, these defaults, and whatever fills them from StandardDoor, could shift by a factor of ten. The code that loads and saves StandardDoor should be read against how distance converts.

The bv3dcVorschau preview control no longer has referenzPoint. The other aperture dialog sets mRefPoint = null instead, so I make the same change here. Any other use of referenzPoint in the code-behind of this dialog needs a search. The resources file for CreateNewDoorDlg is probably tied to the old type name through ComponentResourceManager, as the window dialog's typeof shows. The embedded resource names follow the namespace, so I have to make sure the resx is picked up under SeldeNia.HRBForms.Apertures. Callers that construct CreateNewDoorDlg with the old namespace also need updating.

Tests should cover three things. The dialog opens, and its resources load under the new namespace without a missing-manifest error. Every length DoubleEdit reports distance. A round trip through StandardDoor, with the unit set to millimetres and then centimetres, keeps the stored door width, height, lintel and parapet unchanged.